Resetting player 1's pieces should return each piece exactly to the docked spot it starts at. Today the reset method repeats its own hard-coded screen coordinates. A comment warns that they must be kept in step with the setup code by hand, so any change to the dock layout can silently break reset. The reset should take its positions from the same source as the initial setup, with no behaviour change otherwise. The small helpers nearby (selection, hit testing, random placement, collision) also carry leftover temporaries and redundant expressions that make them harder to read, and should be tidied.

`ResetPieces` sets the five player 1 pieces to fixed values: `transformX` of 845, 915, 985, 1055 and 1125, each with `transformY(35)`. Its summary says these must match the player 1 positions in `Initialize`. That is two copies of the dock layout with nothing tying them together, and the comment is the only guard. Judging by their names, the `P1piecePosistion2`, `P1piecePosistion3`, `P1piecePosistion32`, `P1piecePosistion4` and `P1piecePosistion5` fields probably already hold those docked positions from `Initialize`. I want reset to assign from them, so the layout lives in one place. The spelling "Posistion" is odd, but I keep the existing names rather than widen the change.

Before relying on those fields I need to confirm three things. They are assigned in `Initialize` with the same transformed coordinates. They are assigned before `ResetPieces` can ever run. Nothing later overwrites them when a piece is dragged or randomly placed. `Vector2` is a struct, so assigning a field to `position` copies the value. Moving a piece afterwards therefore cannot corrupt the stored dock position, but some other code writing to the field itself could. The summary changes to describe the new source. It still notes that only positions are restored, which matters because rotation and selection state are left as they are.

While I'm in this area I also tidy the helpers, keeping their behaviour the same. `getSelectedPiece`, `clickPiece` and `isAnyPieceSelected` cache `P1gamePieceArray.Length` in a local. They can loop on the length directly, since the array is not resized inside these loops. `clickPiece` also allocates a `GamePiece` into `thisPiece` up front, and every loop pass overwrites it. Declaring `thisPiece` inside the loop drops that wasted allocation and scopes the variable properly, and the hit-test logic stays untouched. In the random placement code, `randomRotate` uses `? true : false` on an expression that is already a bool. It also routes the tile position through `thisTile` and `newPos`, where assigning `gb.tileArray[randomRow, randomCol].position` straight to `gp.position` says the same thing.

`pieceCollision` declares `result` as false and returns it at the end. The loop body must return true directly on an overlap, since `result` is otherwise only read. The final fall-through is therefore always false, and returning `false` outright removes a variable that suggests a state it never takes. I need to check that nothing inside the loop assigns `result`. If something does, removing the declaration would not compile, and that would tell me I misread the loop.

A test should move each player 1 piece away, optionally rotate one, and call `ResetPieces`. Each position should then equal the value set by `Initialize`, and the rotation flag should be unchanged. It should also check that the positions equal the old literal coordinates after `transformX`/`transformY`, so I know the fields really match them. For the refactored helpers, I'd check a few things. Selection and hit testing pick the same piece as before for a cursor inside a piece. `pieceCollision` returns true for overlapping pieces with different names and false otherwise. Random placement still lands on a tile position.